The gauge WinControl library does not build. Some classes declare the same property in more than one partial part; in this file the marker's `MarkerLength` is one of them. Inside `CalculatedValue` and its subclasses, the `PeriodType.Seconds` field defaults do not resolve to the enum because the class has its own `PeriodType` property. Separately, other code needs to reach the collection that holds a calculated value and that collection's parent element. Wanted: the library compiles, existing property defaults are unchanged, and that owner lookup is available inside the assembly.

Each gauge element here is a partial class whose simple properties use a one-line pattern: a private backing field with an initializer, plus a public property whose setter calls `Invalidate()`. The marker class declares `MarkerLength` with a default of 20f. `CalculatedValue` declares a `PeriodType` property of type `DurationType`, and it also declares `RefreshRateType` of the enum type `PeriodType`, initialised to `PeriodType.Seconds`. The subclasses `CalculatedValueIntegral` and `CalculatedValueRateOfChange` use the same enum default, and so does `NumericRange`.

There are two separate compile problems. The first is name lookup. Inside `CalculatedValue`, the simple name `PeriodType` finds the member property before it finds the type. That property's type is `DurationType`, not `PeriodType`, so the same-name-as-type rule that would normally rescue this does not apply. The result is an attempt to reach an enum constant through an instance property from a field initializer, which is illegal twice over. The subclasses inherit that property, so they fail the same way. The second problem is duplicate members. `MarkerLength` is probably also declared in another partial part of the marker class, which gives a duplicate-definition error. Other partial files have the same trouble with `Location`, `Size`, `Visible`, `BackColor` and several more.

For the enum, I will fully qualify the default as `Dundas.Gauges.WinControl.PeriodType.Seconds`. Renaming the `PeriodType` property would also remove the clash, but it is public API and probably bound by serialization and designers, so the name stays. A `using` alias is another option, but it hides the reason for the workaround from the next reader. I will qualify `NumericRange` the same way so every default reads alike and cannot break later if a `PeriodType` member shows up in its hierarchy.

For `MarkerLength`, I will delete this copy and keep the other declaration. Before doing that I need to check that the surviving declaration has the same type. Its default must also be 20f, or else the behaviour silently changes. The same check applies to every duplicate removed in the sibling files.

`CalculatedValue` also needs internal access to its owner. I will add `OwnerCollection`, which returns the inherited `Collection`. I will also add `ParentElement`, which returns `Collection.Parent` and gives back null when the value is not yet in any collection. A calculated value that was just created, or one that was removed, has no collection, so that null check is required and not optional. It is still worth confirming that `Collection` and `Parent` on the base types have these names and return `NamedCollection` and `NamedElement`. Keeping both properties internal leaves the public surface unchanged.

A test should check four things. First, a new `CalculatedValue` has `RefreshRateType` equal to the enum's `Seconds` value, and the same holds for `IntegralIntervalType`, `RateOfChangePeriodType` and `InRangeTimeoutType`. Second, `PeriodType` on a calculated value is still `DurationType.Seconds`. Third, `MarkerLength` still exists on the marker class, and its default matches the remaining declaration. Fourth, `ParentElement` is null for a detached value and returns the owning element once the value is added to an input value's collection. Assigning any property should still call `Invalidate()` as before.